In the console harness, the click, clickat, key and button commands advance the engine by only one frame after queuing input. The screen the user inspects next therefore shows things before the input has taken effect, such as the old scene or an unanswered button. Each input command should leave the screen showing the result of that input.

Right now each input command queues its event through EngineHost (QueueClick, QueueKeyDown, QueueButtonDown) and then calls EngineHost.Step once. That single frame is where the scripts read the input and react, for example by loading a scene or setting state. The GUI that reflects the reaction probably only gets drawn on the following frame. So a "screen" command right after a click lists the controls from before the click took effect. Scattering a second Step call across four call sites would be repetitive. Instead I'll put the two-frame sequence in a small helper and call it from click, clickat, key and button. The axis command doesn't step at all, and touch counts its own frames, so both stay as they are.

There is one edge case. If the input triggers a quit, a second step after EngineHost.QuitRequested is set makes no sense, so the second Step runs only when no quit was requested. A test should check that a click on a scene-changing button leaves "screen" listing the new scene's controls. It should also check that a quit button stops after one frame.